In the mock plugin window, clicking "Add crosshair" throws whenever the longitude or latitude box holds a decimal value such as 12.5, so a crosshair can't be placed at realistic coordinates. The button should accept decimal coordinates, read the same way the window's other handlers read them.

AddCrosshairButton_OnClick currently runs LonTB.Text and LatTB.Text through long.Parse. That accepts only whole numbers, so any coordinate with a decimal point throws a FormatException inside an async void handler before the adapter is ever called. The comment above the call already admits this. The other handlers in the window parse these boxes with float.Parse and CultureInfo.InvariantCulture, so I'm doing the same here. That keeps "." as the decimal separator whatever the machine's locale is, and keeps the handlers consistent. It assumes SetCrosshairAsync takes float lon/lat, or something a float widens to. I still need to check its signature, and check that CultureInfo's namespace is already imported.

The crosshair id still comes from CrosshairTextBox through Convert.ToInt64, and the returned id still overwrites that box so "Clear crosshair" targets it. I'm leaving that part alone and rewriting the comment to match. A test should check that inputs like "12.5" and "-3.25" reach the adapter as the expected floats. It should also check that integer strings still work, and that parsing doesn't change under a comma-decimal culture.